Restoring rules from a backup with only some rule names selected should touch only those rules. Rules outside the selection must survive, so a partial restore never quietly deletes unrelated monitoring rules. This has to hold for every rule family and for both RESTORE and OVERWRITE.

My suspicion is that ImportControlInfo, under RESTORE or OVERWRITE, clears the whole rule table before it reinserts from the backup. The selected-names filter on the DomainHost is probably applied only to what gets inserted. The fix belongs in the shared import path: when a selection is present, only the selected names are removed and replaced. I won't patch each rule family. The full-restore behaviour with no selection must stay as it is. The edge cases to cover are a selected rule that was changed and must be replaced, a selected rule that was deleted and must be re-added, and an unselected rule that was added or edited since the backup and must be left alone.

The tests should pin each of these down. In this file, after the existing full restore, I re-Initialize the host with only SNAP1 selected and run RESTORE again. I then assert that both PS1 and SNAP1 are still listed. Afterwards I reset the host with no selection so later steps start clean. The same check goes into every rule family's tests, each family's test using only one restore option, RESTORE or OVERWRITE. The Oracle test goes further and covers the changed, missing and untouched cases explicitly.